The shared enums in the Base namespace carry several duplicate alias names for the same value. NotesSort has LastModifiedFirst, BOOK, NoteText and others. MDashViewKind has DVK_Browser. XREFType, BookItemType and MPDFOutlineRole have legacy aliases too, and NavTreeIcon mixes naming styles. This means one value has two or more names, and call sites and tests use them interchangeably. I want each value to have a single canonical name. Every caller, including the annotation-collection tests, should use that name so the code reads consistently.

Right now NotesSort defines ByLastModified, ByBookOrder, ByMarker, ByNote and ByPage. It also packs in eleven aliases, described in a comment as the names the application's menus use: LastModifiedFirst, LASTMODIFIED, DateAdded, BookOrder, BOOK, Marker, HIGHLIGHTED, BookMarkLabel, Note, NOTED, NoteText. MDashViewKind has DVK_Browser equal to Book. The tests in this file use the aliases: NotesSort.BookOrder, LastModifiedFirst, Marker, NoteText, NotesSort.Note and MDashViewKind.DVK_Browser. Once the aliases go, none of those references compile, so the file has to move to the canonical names.

I could keep the aliases and mark them obsolete. That would still leave two spellings of each order for readers to reconcile, and nothing stops new code from picking the wrong one. Dropping the aliases outright and fixing every reference makes the compiler find each use for me. The numeric values stay the same because aliases never added new slots, so the sort behaviour the tests check should not change. The NavTreeIcon renames keep their listed positions, for example NoIcon at 0 and FolderIcon at 1000. Whether any persisted or serialized data stores these values by name still needs a look.

In this file the edits are mechanical. BookOrder becomes ByBookOrder, LastModifiedFirst becomes ByLastModified, Marker becomes ByMarker, NoteText and Note both become ByNote, and DVK_Browser becomes Book. The expected orderings ("alpha,zeta" and "zeta,alpha") and the filtered "zeta" result stay as they are, since the underlying values are identical. Other callers need updating too, including the XREF switch, the outline role icon switch, the BookItemType checks, the NavTreeIcon uses and the second test file. The existing assertions are enough to confirm that the canonical names sort exactly as the aliases did.